Several problems in the Zalo API helper make failures hard to handle. Requests sent from many accounts and threads at once can miscount the shared request throttle, so the per-window cap is not reliably enforced. An error message that contains quotes or line breaks produces an error reply that callers cannot parse. A failed template list load does not tell the caller why it failed. Parameter text that repeats a variable name makes parsing throw instead of returning a result. Throttling should count correctly under concurrency, and every failure should come back in a form callers can read.

CheckExceedRequestMaxCount keeps its state in two statics, startRequestCheckpoint and CurrentZaloRequestCount. It runs a chain of checks: open a window when the count is zero, increment while inside the 55-second window and under 3999, sleep 61 seconds once the cap is reached, or reset when the window has expired. Nothing guards this read-modify-write. Several accounts and threads call through GetFromUrl at the same time, so two callers can both see zero and both open a window, or lose increments. The cap then drifts, which defeats the point of the throttle.

I will wrap the whole chain in a lock on a private static readonly object. I am choosing a lock over Interlocked because the decision reads both the timestamp and the count and may write both. An atomic increment alone would not keep them consistent. The catch is that the 61-second Task.Delay(...).Wait() now runs while the lock is held, so every other caller queues behind it. That fits the intent: once the cap is hit, nobody should send until the window resets. I will update the summary to say that callers pass through one at a time. The sibling sender class keeps its own separate static counter with the same logic, so it needs the same lock. Its count stays independent of this one.

The error path in GetFromUrl builds JSON by hand, "{\"error\":-1,\"message\":\"" + ex.Message + "\"}". A quote, backslash or newline in the exception message produces invalid JSON. The comment promises that callers can deserialize failures like any other response, and that promise breaks exactly when they need it. Serializing an anonymous object with error = -1 and message = ex.Message through JsonConvert escapes the text properly and keeps the same shape. I should confirm the Newtonsoft using is present in this file. The other sender class has two more copies of this concatenation, and both need the same fix.

In the template list loader, the catch only logs and returns an empty list. The caller gets no failure text through msg, which is probably an out parameter that other branches fill in. So an exception looks the same as an account with no templates. Setting msg = ex.Message in the catch fixes that. The empty-list return stays as it is. The other class has an identical catch that gets the same line.

The params parser pulls <name> and <value> from each entry with regexes and calls dic.Add(key, value). A repeated name throws. A missing name tag gives an empty string, so two entries without names also collide and throw. I will use the indexer instead so that the last value wins, and I will reword the comment to say so. The alternative is to reject duplicates, but that would fail a whole send over a harmless repeat. The grid import elsewhere now strips angle brackets from values, so a value can no longer cut these tags short.

Tests should check the following. Many parallel calls to the throttle leave the count equal to the number of calls within one window. An exception whose message contains quotes and a newline yields JSON that parses, with error -1 and the original text. A forced failure in template loading returns an empty list with msg set to the exception text. Params with a name repeated twice return one entry holding the second value, without throwing.